Two refresh loops in the market UI, one over the category cards and one over the board tiles, put each localized category name into a throwaway local before assigning it to the label. Tidy this so the name is assigned straight to the label. What the player sees must stay exactly the same.

In the loop over CategoryCards and in the board refresh over BoardTiles, the code calls MarketManager.GetCategoryName with the item's Category and ModLocalization.CurrentLanguage. It stores the result in a local, localizedCat in one loop and locCat in the other, and on the next line writes that local into NameText.text. Neither local is read anywhere else, so each one only adds a line and a name to keep track of. I'll assign the call's result directly to NameText.text in both places. The call, its arguments and the order of work stay the same, so labels get the same strings as before.

I'm not introducing a shared helper for the two sites, because each is already a single line and a helper would add indirection without gaining anything. Everything after the assignment stays untouched: the CategoryDemands lookups and the Mathf.Max multiplier clamp. No other files need changes. A behavioural test isn't really warranted. A quick check that card and tile names still come out localized after a language switch would be enough.